End users are currently rejected when they try to perform status actions, because the role check excludes them. Meanwhile, clearing the status log has no role check at all, so anyone can do it. End users should be able to act on status objects, and only administrators and operators should be able to clear.

SetupAction calls Authorize.CheckSecurity with Administrators, Operators and MonitorAndControlUsers before it maps a StatusData's ObjectType to a data object such as OperationData. As a result, a caller in Roles.EndUser fails that check, even though this is probably the path end users need for their own batch objects. The fix is to add Roles.EndUser to the allowed roles there. I am not creating a separate entry point, because every status action already goes through SetupAction. Clear calls StatusWriter.Clear directly with no authorization. Once end users have access to this facade, leaving Clear open lets them wipe the status data. I will add a CheckSecurity call limited to Administrators and Operators, which is narrower than the SetupAction set on purpose.

I need to check whether other public methods in this class bypass both checks. Tests should confirm three things. An EndUser caller now passes SetupAction. An EndUser or MonitorAndControlUsers caller is rejected by Clear. An Administrator or Operator can still clear.